The "circles touch" tolerance test is written out inline in several places. These are the circle intersection helper and the tangent arc–arc solver, and probably also the three-arc solver. If one copy's tolerance is changed and another is not, the menus will disagree about when two circles touch. There should be one shared definition that every menu uses.

Today the intersection routine decides whether two circles touch with an inline expression. It treats them as touching when the centre distance is within tol of radius1 + radius2, or within tol of |radius1 - radius2|, and in that case it returns only the foot point. The tangent arc–arc view model repeats the same expression for its own touch check. I am also moving the tangent view models onto a common solutions base class, and the three-arc solver probably needs the same test, which makes this a good moment to give the check a single home. I'm exposing it as a public static CirclesTouch(distance, radius1, radius2, tol) next to the intersection code, so the other view models can call it instead of copying it.

The expression itself stays unchanged. The comparisons are still <= tol, both the outside case and the inside case are still covered, and the intersection routine still adds only the foot point in the touching case. An edge case to keep in mind is equal radii with coincident centres. There |r1 - r2| is 0 and the distance is 0, so the check reports a touch, just as the inline code does now. Any other call sites should be replaced with the shared check. A test should pin down exact external tangency, exact internal tangency, values just inside and just outside tol, and a clearly separated pair that returns false.